The elapsed-time readout on the launcher screen is broken for almost every phase. Download, patch, backup, decompress, verification, safe-mode, rollback and the other phases each start a timer that should advance the minutes:seconds display once per second. Instead each one fires at a different, seemingly arbitrary interval, some only every few minutes and some roughly every half hour. Users see the clock sit still or jump, and the speed refresh that shares the same tick stalls with it. Every phase should tick once per second, the same way.

Each of the timer-starting methods in this launcher script builds a System.Threading.Timer with a due time of TimeSpan.Zero. The callback marshals work onto the main thread. There it works out minutesLeft and secondsLeft, writes them into timeLeftText as "00:00"-style text, and calls the updateDownloadSpeed action it was handed. The tick bodies are identical across the methods. The only difference is the period passed as the last constructor argument: 377 seconds for StartDownloadTimer, 160 for WaitForPatchExecution, 1756 for StartBackupTimer, and other scattered values of 121, 703, 1013, 1241, 1322, 1633, 1751 and 1836 for the rest.

Those periods are the whole bug. The display logic appears to treat each tick as one second, probably by bumping a shared elapsed count, so the readout only means anything if the timer fires every second. At 1756 seconds per tick the clock shows the first value right away, because of the zero due time, and then freezes for about half an hour. The speed update rides on the same callback and freezes too. The comment above WaitForPatchExecution even says the tick logic matches StartDownloadTimer and only the period differs. That describes the inconsistency rather than justifying it.

The fix is to give all eleven timers a period of TimeSpan.FromSeconds(1) and to reword that comment so it says the period matches as well. I could fold the eleven copies into one private helper that takes the callback, since the bodies are plainly duplicated. That would stop them drifting apart again. But it changes the shape of every public method and widens the change beyond the defect. Here I only fix the periods and leave consolidation for later. I keep the zero due time, so the readout still updates immediately when a phase starts.

One thing to think through is carry-over between phases. If the elapsed count lives on the instance rather than being reset per timer, switching from one phase to the next keeps counting. The test should state that behaviour explicitly rather than leave it implied. I also need to remember that the callback runs on a thread-pool thread and only does its work once the main-thread dispatcher pumps. The readout therefore advances only as fast as that dispatch is processed, and a test has to drive it.

For the test, the screen builder in the host project is private. I need to make BuildScreen public so a test can construct a LauncherData directly. The test loops over all eleven start methods as Action<Action> delegates. For each one it passes a counting action, repeatedly sends "Update" to the dispatcher, and waits until exactly two ticks arrive within a 3000 ms window. Two ticks in three seconds rules out every period longer than three seconds. Each failure message should carry the method name, so a single wrong period is easy to spot. The test should dispose the timer before moving to the next method.

After the loop, the test should check that timeLeftText reads "00:22", meaning eleven timers times two ticks with the count carried across. That pins both the period and the shared count. The test file needs a using for UnityEngine so it can clear the PlayerLoop in a finally block and leave no state behind for other tests.